Every DBSession-form data-access method repeats the same block. It gets the connected NHibernate session, runs one call inside a try, and turns any exception into a DataAccess exception with DataAccessErrorCode.UnknownProviderError. This block is copied into the query, batch-update, SQL and delete methods and into the object create/persist/update/delete methods. Because of that, the error translation can drift between methods, and any change to it has to be made in many places. I want that boilerplate handled in one place, with each method keeping exactly its current behaviour, return values and exception translation.

Today each DBSession overload here follows the same pattern. DeleteObjects, BatchUpdate, ExecuteQuery, ExecuteNamedQuery, ExecuteSQLQuery, ExecuteSQLQueryAsCollectionWithAliases, ExecuteSQLQueryAsEntityCollection<T> and ExecuteSQLQueryAsCollection each do the following. They call GetConnectedSession(s) outside the try, do their NHibernate work inside it, and in the catch rethrow ConvertException(e, DataAccessErrorCode.UnknownProviderError). The object CRUD methods in the sibling file are written the same way. Only the single line or small block inside the try is specific to each method. The rest is copied wrapping that hides what each method actually does.

I'm going to put that wrapping into a private static generic helper, RunInSession<T>, which takes the DBSession and a Func<ISession, T>. I'll also add a void overload that takes an Action<ISession> and forwards to the generic one, returning null. This helper goes next to ConvertException in the shared partial class so that both files can use it. Some methods return a value and others return void, which is why I need both overloads. Methods that return void become a single call with an anonymous delegate. Methods that return a value return the helper's result.

I could have used a lambda-free base method or a template-method class, but anonymous delegates keep each call site one line and match C# 2.0 style. The code already avoids lambdas, so I'll keep delegate(ISession session) syntax. Func and Action are probably available in the framework version this targets, but that still needs a check. If they are missing, I'd declare small delegate types instead.

The order of operations has to stay exactly as it is. GetConnectedSession must stay outside the try, so a failure to connect is not wrapped in UnknownProviderError. Any exception thrown by the call itself, including one from SetParameters or from EvictEntity in BatchUpdate, must still go through ConvertException. In BatchUpdate the row count is computed and then the entity is evicted, and that order stays the same inside the delegate. The delegate captures the method's parameters (hql, sql, parms, type, queryString, queryName). The captures are read-only, so the closure doesn't change anything. For the generic ExecuteSQLQueryAsEntityCollection<T>, the helper's T is inferred as IList<T>, and typeof(T) still refers to the method's type parameter. The void overload runs every call through the generic path with object as the result type. That costs an extra delegate allocation but has no effect on behaviour.

Every DBSession-form method in the other data-access files should be converted the same way so that none keep the old copy: CreateObject, CreateAndLoadObject, PersistObject, UpdateObject, DeleteObject and RefreshObject. The SecurityCredentials overloads stay untouched, because they delegate to these methods. I should also check whether any remaining method in this class has a different error code or a different order and must not be folded into the helper.

There's no new behaviour to test directly. The existing tests for these query and object methods should keep passing unchanged. The most useful check is that a provider failure inside a call still comes out as the same DataAccess exception type, so a test that triggers a bad HQL or SQL statement and asserts on the converted exception would pin the translation down. The session tests should keep working as well, for example the new check that a session opened on an explicit connection string stays outside the pools. The new one does not call any of the methods the helper now wraps.